The account report's end date does not cover the whole last day. When the "to" date editor holds midnight, the search only runs up to 01:00 of that day, so most of that day's entries are left out. The report should include every entry on the chosen end date, whatever time the editor holds.

Right now the search start is truncated to the day of dtFrom, but _search.To is the raw dtToDate value plus one hour. When the editor holds midnight, the bound lands at 01:00 of the last day, which drops nearly the whole day. When it holds a later time, the bound is that time plus an hour, so the result depends on the clock value in the editor. Simply adding a day to the raw value would still carry the time component along. So I take the date part of dtToDate, add one day and step back one second. That gives the last second of the picked day and makes the end independent of the editor's time.

The comment here, and the one in showLedger, currently describe the plus-one-hour behaviour, so both need rewording. showLedger still passes the raw editor dates to TeacherShow, which the comments already call out. A test should confirm that an entry late on the end date is included for both a midnight and a mid-day editor value, and that the next day's entries are excluded.